The partition class is hard to read. Almost every access to its own inherited members goes through explicit casts of this to a base class, such as CoreFolder or IntrusionGroup. Indexer results are cast to object, and key values are cast through ObjectIdentifier and object[]. The same pattern appears where another file assigns PartitionID on partitions and virtual zones. This noise hides the real logic, like the null fallbacks and the -1 parent rule, and makes review harder. I want the code written in plain, direct member access, with exactly the same behaviour as today.

Today the partition key getter reads ((CoreFolder)this).PartitionID. It returns an ObjectKey for Partition with 0 when the ID is below 1, and otherwise with the ID itself. The setter first checks for a null key, null Values, or a null first value, and sets PartitionID to 1 in those cases. Otherwise it unboxes the first value as an int, but only after casting value to ObjectIdentifier and its Values to object[]. The ToString override, the parent ID property, the parent-type check against -1, PrimaryPartitionCheck and ParentExistanceCheck all reach DeviceID, GroupNumber or Name through an explicit base-class cast. Every indexer-backed getter, for Name, Enabled, AccountCode, AccountNumber, ArmStatus, GroupNumber and MaintenanceMode, wraps this["..."] in an (object) cast before its null check.

None of these casts seem to do any work. Casting this to a base class to reach an inherited member is an upcast the compiler already does. Casting an indexer result to object is an identity cast if the indexer returns object. Casting value to ObjectIdentifier inside a setter whose value is presumably already that type does nothing either. The result is that the conditions that matter are buried: the below-1 mapping, the fallback to 1, and the -1 parent check. My plan is to drop the casts and write this.PartitionID, this.DeviceID, this.Name, value.Values[0] and this["..."] directly. I leave every condition, constant and branch exactly as it is.

Removing an upcast is only neutral if name lookup ends up at the same member. That is the one point I need to confirm rather than assume. If Itv2CCurePartition, or something between it and CoreFolder or IntrusionGroup, declares its own PartitionID, DeviceID, GroupNumber or Name with new, then this.X would bind to that member instead of the base one. The behaviour could then change quietly. I still need to look at the class hierarchy. The same check applies in the other file, where the casts to CoreFolder on Itv2CCurePartition and to CoreEdgeDevice on Itv2CCureVirtualZone go away from the PartitionID assignments.

Dropping the (object[]) cast on Values only compiles, and only means the same thing, if Values is already typed so that [0] yields an object that can be unboxed to int. I expect it is declared as object[], but I will confirm. Likewise this["..."] must return object for the (object) cast to be an identity. If it returns something more specific, the local is still declared object, so the assignment behaves the same either way.

The edge cases have to carry over exactly. A PartitionID of 0 or any negative value still produces a key with 0. A null key, null Values or a null first element still sets PartitionID to 1. A non-int first value still fails on the unboxing cast, as it does now. In the parent-type logic, only DeviceID equal to -1 yields null, and int.MinValue still reports the panel type, as its comment says. The Enabled check in PrimaryPartitionCheck for group number 1 and the FindObject lookup by DeviceID in ParentExistanceCheck keep the same parameters. The file's inner lines use tabs, so I should keep indentation consistent.

Since this is meant to change nothing, tests should pin down current behaviour. The key getter should return 0 for PartitionID 0 and -5, and the ID itself for 3. The key setter should give PartitionID 1 for a null key, null Values and a null first value, and the boxed int otherwise. ToString should return Name. The parent-type property should return null only for DeviceID -1. The property assignments in the other file should still set PartitionID on both partitions and virtual zones.